Across the DAQmx conversion code, every node conversion builds its terminal mapping as a fixed-length list whose size is the bare number 16. That size has to agree with the range of indices that DAQmxConversionHelpers.GetTerminalIndex can return, but nothing in the code ties the two together. The literal is repeated in many routines and files, and comments restate "sixteen slots" by hand. I want the mapping size to come from one shared definition next to the helper, so the two cannot drift apart and no conversion is left with a mismatched length. Conversion behaviour should not change.

Today each ConfigureMethodCallAsync override in these conversion classes creates its mapping with new List<string>(new string[16]). The list starts full of nulls. Each slot is then filled by indexing with DAQmxConversionHelpers.GetTerminalIndex on an old connector hotspot, and the value stored is the TerminalIdentifier of the new call's terminal at a matching point, found with FirstOrDefault. In this file that pattern appears five times: the 4303 mapping, the 4304 mapping that copies its layout, and three more that use the same row shift from old y = 45 to new y = 15. The same literal shows up in several other conversion files, including the ones that build persistedTerminalMapping.

The problem is that 16 is an implicit contract with GetTerminalIndex. The comments say as much, for example "one per index that GetTerminalIndex can return". The number itself is still copied by hand into every site. If the helper's index range ever changed, every one of these lists would need the same edit. Any site that was missed would either throw on an out-of-range index or quietly keep unused slots. Slots that stay null already mean an old connector loses its wire, so a size mismatch would also be easy to miss when reading the code.

My fix is a single named constant on DAQmxConversionHelpers, DAQmxTerminalCount, which every site uses in place of 16. I am putting it on the helper class and not in each conversion class or a shared base. The helper already owns GetTerminalIndex, so the count belongs next to the function whose range it describes. I also considered building the list from something the helper computes at runtime. That would be more machinery than a fixed connector-pane size needs. A plain constant keeps each allocation a simple one-line expression.

The constant's value must be exactly 16, so that nothing changes at runtime. Every existing index stays within bounds, and unassigned slots still come out null. The mapping bodies stay as they are. That includes the hotspot pairs, the FirstOrDefault lookups that would throw on a missing terminal, and the 4303/4304 layout match. The comments that say "16 slots" or "Sixteen slots" are still true. I will probably leave them alone, although they now restate the constant's value, and I may reword them later to point at the constant.

Besides this file, the other conversion files need the same substitution. That covers the methodCall-based routines and the two persistedTerminalMapping builders. I should search the whole project for any other new string[16] or similar terminal-count literal in conversion code, so that no site is left on the old number. Some of those files are not in front of me in full, so I will grep rather than assume.

For tests, what matters is that the refactor does not change behaviour. A test should assert that DAQmxTerminalCount equals 16. It should also check that every value GetTerminalIndex returns for the known hotspots, such as (0, 5), (50, 5) and (0, 45), lies in the range from 0 up to the count. Existing conversion tests that compare the produced terminal mappings, including which slots are null, should pass unchanged.